Keyframed motion and effect values in exported video do not follow the preview. Between two keyframes the export does not ease smoothly from one value to the next; values jump or appear in the wrong segment, so an animation that looks right in the editor comes out wrong in the rendered file. The export should produce the same curve the preview samples: holding before the first key and after the last, and easing between keys with each keyframe's chosen easing.

The segment loop wraps each keyframe pair as if(gte(t, next), branch, acc), and the comment says gte hands over to the later, already nested branch once the segment ends. The code does the opposite. The segment's own lerp, or the flat value, sits in the true branch, so it applies from the next keyframe onward, and acc applies before it. The normalised time is also wrong. It is built as between(t, c.Time, segLen), but ffmpeg's between returns only 0 or 1, and segLen is passed where an end time belongs. The easing function therefore gets a step instead of a 0→1 ramp.

I will switch both the flat and the lerp branches to if(lt(t, next), this segment, acc). Then t before the next key evaluates this segment, and anything later falls through to the nested later segments. The ramp becomes clip((t - c.Time)/segLen, 0, 1). The clip holds the segment at its start value before the segment begins, as Sample does. An unclamped ratio would overshoot through the easing curves. I keep the flat-segment shortcut, because it keeps the expression short.

This relies on the loop building from the last keyframe backward. The hold after the last key depends on the starting acc. Both probably hold, but they still need a look. The easing wrapper also has to accept the menu's names, "Ease In" and "Ease In-Out". A test should run the built expression through ffmpeg geq at known times. It should check the eased midpoints and quarter points against the preview's curves, and check the holds before and after the keys.